The SSL client still tests the negotiated cipher suite against separate, protocol-specific algorithm enumerations: one set for SSL3 key exchange and bulk ciphers, another for SSL2. The cipher suite records are moving to the library's common key-exchange and encryption algorithm enumerations, and the SSL3 handshake code needs to follow. Premaster secret selection, cipher factory selection and the DH-specific setup should use the shared identifiers. Their behaviour must stay exactly the same, so SSL2 and SSL3 code describe algorithms in one vocabulary and no suite quietly changes how it is handled.

Today the SSL3 path makes three decisions from `FSSL3CurrentCipherSuite`. When computing the master secret, an RSA key exchange takes `FSSL3PreMasterSecret` with a fixed length of 48. The DHE, DH and anonymous DH exchanges take `FSSL3DHPreMasterSecret`, with its own length, or zero when it is null. When creating the bulk cipher, a chain of comparisons on `EncryptAlgorithm` maps 3DES, IDEA, RC4, DES, RC2, AES128, AES256 and SEED to factory identifiers such as 28673 for 3DES and 28704 for SEED, and anything unlisted falls through to the last value. Later, for the three DH flavours, it writes `FSSLVersion.Major` and `Minor` into the first two bytes of `FSSL3PreMasterSecret`. Every one of these tests names members of `TSSL3KeyExchangeAlgorithm` or `TSSL3EncryptAlgorithm`.

The need comes from the cipher suite description. Its `KeyExchangeAlgorithm` and `EncryptAlgorithm` fields are being retyped to the shared `TSBKeyExchangeAlgorithm` and `TSBEncryptAlgorithm`. The SSL2 client code makes the same move, trading `TSSL2AlgType` values like `ssl2atRC2Cbc` and `ssl2at3Des` for `eaRC2` and `ea3DES`. Once the field types change, comparisons against the old SSL3 enums no longer type-check. Even if they compiled through some conversion, they would compare unrelated enums.

I could cast the field to the old enum type, or keep a translation table, and leave the comparisons untouched. That would carry two parallel vocabularies and depend on the numeric values of the old and new enums lining up, which nothing guarantees. Comparing directly against the shared members keeps each check a plain identity test on the name. So I rewrite each condition in place and leave the surrounding logic alone: the branches, the 48-byte RSA length, the null check on the DH secret, the factory numbers and the fall-through default.

The risk is mostly in the member names, which are not a simple prefix swap. `keaRSA`, `keaDHE` and `keaDH` become `kaRSA`, `kaDHE` and `kaDH`. The anonymous variant changes case too, from `keaDHAnon` to `kaDHanon`. On the cipher side `eaSEED` becomes `eaSeed`, while `ea3DES`, `eaIDEA`, `eaRC4`, `eaDES`, `eaRC2`, `eaAES128` and `eaAES256` keep their spelling. I need to check that every mapping lands on the semantically equal member, and in particular that SEED still reaches 28704 rather than the default. The DH condition appears in two places with the operands in a different order, and both need all three variants.

Other places still need a look. The cipher suite tables that fill these fields need converting, along with any SSL3 code elsewhere that still mentions `TSSL3KeyExchangeAlgorithm` or `TSSL3EncryptAlgorithm`, such as key exchange message building, certificate checks or export-suite handling. The SSL2 side is being converted alongside, so a project-wide search for the old type names should come back empty before I consider this done. Whether the old enums can then be deleted depends on whether anything public still exposes them.

A test should pin the behaviour down rather than the names. For each supported suite, negotiation should pick the same cipher factory identifier as before. RSA suites should derive the master secret from a 48-byte premaster. DH and anonymous DH suites should use the DH secret's length, and zero when that secret is null. For the three DH flavours, the first two bytes of `FSSL3PreMasterSecret` should carry the negotiated version. A SEED suite and an anonymous DH suite deserve explicit cases, since those are the members whose spelling changes.